The JSON converter for HPApps data classes looks up the JSON name of `DataClass.Instance` twice. It does this once when reading and once when writing, and each time it repeats the same reflection call on `JsonPropertyAttribute`. This wastes work on every conversion. It also lets the read path and the write path drift apart if one copy is edited. I want the Instance key name resolved in one place and shared by both directions, so that a record's instance is always written and read under the same key. The serialized output must stay exactly the same.

Right now `ReadJson` and `WriteJson` each call `Attribute.GetCustomAttribute` on `typeof(DataClass).GetProperty("Instance")` and cast the result to `JsonPropertyAttribute`. When reading, the attribute's `PropertyName` is compared against each incoming property name, after the "S." session keys have been split off. A match sets `hpAppsDataClass.Instance`. When writing, the same `PropertyName` is the key under which `(JToken)hpAppsDataClass.Instance` goes into `metadataCollection`. The two lookups are identical, but nothing in the code ties them together, and every call pays for reflection.

The class already caches reflection results in a field, `_sessionProperties`, filled from `typeof(AppSession).GetProperties()`. I'll follow that pattern. I'll add a private field `_instanceName`, initialised from the same attribute lookup, and use it in both methods. I could have written a small helper method instead, but that would still run reflection on every call and would only remove the duplication. A field fits the existing style and resolves the name once per converter instance. I'm leaving `static` out so it matches `_sessionProperties`.

One edge case changes timing. If `Instance` lacks `JsonPropertyAttribute`, the cast result is null, and `.PropertyName` throws. That failure used to happen inside each read or write. Now it happens when the converter is constructed. Nothing else in the class needs to change. A test should round-trip an `HPAppsBaseDataClass`, check that the Instance value comes back intact, and check that the written JSON key equals the attribute's `PropertyName`.